Items added through the inventory's craft-add path always arrive in mint condition. When an existing item is moved or re-created, for example a worn piece of clothing or a used tool, its wear is lost and it comes back at full durability. Added items should keep the wear of the item they are based on, so durability cannot be reset by accident.

AddCraftItem builds every new holder through ItemHolderFactory.GetItem with only the item's name and an amount. It does this in all three branches: clothing put on when amount is 1 and PutOn accepts it, a stackable item added as one stack, and the one-per-slot loop after the free-slot check. The source item's CurrentDurability is never passed on, so the factory probably falls back to its default, which I take to be full durability. I'll pass item.CurrentDurability as a third argument in each of those three calls. That needs the factory to accept a durability parameter, which I still have to confirm. I'm keeping the existing branch logic and the up-front check that rejects an add before anything goes in. I'm also updating the summary to say the added items carry the source's wear.

One subtlety is that a stackable stack gets a single durability for every unit in it, which seems acceptable for stackables. Tests should create an item with reduced CurrentDurability and check the resulting durability in each branch: the clothing put on, a stackable stack, and several non-stackables. They should also confirm that a failed fit still adds nothing.